Reading Horizontal or Vertical when the stored id string is empty throws, because the empty string is parsed as a number. Assigning an empty list writes an empty string, so that list cannot be read back. An empty string should read back as an empty list.

Right now the Horizontal getter splits HorizontalIds on commas and runs int.Parse on each trimmed piece. An empty string splits into a single empty element, and int.Parse on that throws. The comment even records this: null or empty throws. Vertical behaves the same way with VerticalIds. This breaks the round trip. The setter uses string.Join(",", value), so an empty list is stored as "", and reading the property back then fails. An element with no ids is a reasonable state, so it should give an empty list.

I'll add a length check before the split and return a new empty List<int> when the string is empty. Null still throws, now at the Length access, and the comment should say that. I'm deliberately not switching to StringSplitOptions.RemoveEmptyEntries. That would also quietly skip malformed input like "3,,7", and I want that to keep failing. The fix goes in both getters, and the comment gets updated. Tests should cover an empty list round-tripping to an empty list for both properties, "3, 7" parsing with trimming, and "3,,7" still throwing.